Several names in the message/settings helper code are confusing. Two catch blocks park the exception text in a throwaway variable with the cryptic name `mqqerr`. The config lookup uses an element variable called `xmleamer`. These names slow down anyone reading or maintaining the code. I'd like clear names and less clutter, with behaviour exactly as it is now. This fits a wider naming cleanup across the project.

In both exception handlers the code copies `err.ToString().Trim()` into a local `mqqerr` and then appends it to `errmessage`. That local adds nothing. Inlining the expression into the concatenation gives the same `errmessage` content with one line less. The second handler also sets `result = false`, and I leave that assignment as it is. In the appSettings lookup, `xmleamer` holds each child node of `/configuration/appSettings` cast to `XmlElement`. The loop compares its `key` attribute against `KeyName`. Once `flag` is set, `KeyValue` is read from the element's `value` attribute. Renaming it to `element` makes that role obvious. The null check after the `as` cast stays, and so does the `break` on the first match.

I choose plain renames and inlining over restructuring the lookup, for example into a single XPath query. This pass should carry no behavioural risk. Other files are getting the same kind of rename cleanup, such as Deliver→Enter naming in the entering forms, so a consistent, mechanical style fits. The variables are all method-local, so nothing outside these methods needs updating. A test should pin down that a missing key still leaves `value` false. A present key should still return its value, and a failure should still append the trimmed exception text to `errmessage`.